The step interpreter that drives forms in our scripted scenarios has gaps. A path can go through a plain nested property only when that property is a collection step marked with an index or '+'. Any other path segment breaks. A reference field on such a nested object cannot be set unless that object is itself a data row. There is no step that reads a field back to check it. The category listing step is also unreliable when it prints groups. I want these scenarios, such as the service-order ones, to fill in forms and inspect them without workarounds.

Today `Cil` walks every path segment except the last by calling `IndexOfAny` for '[' or '+'. It treats each segment as a collection, either indexing into it or appending a new element. A segment with neither character gives -1, and then `cast[..konec]` fails. So a path like `Adresa.Ulice` cannot be used at all. When the segment has no marker, I want to fetch the property by name, move `data` to its value, and go on to the next segment. The collection handling stays as it is for segments that have a marker.

Once `Cil` can reach ordinary nested objects, the target may not be a row that implements `IAXDataDescription`. The setter casts `cil` to that interface so it can ask `karta.DejHledacek` for the lookup list. For a non-row target that cast throws. Making the setter handle only row objects would keep the limit I am trying to remove. I will use the form's lookup when the target is a row. Otherwise I fall back to `form.DataSpace.DejObjekty(clen.PropertyType)`, the same source the filter-condition branch already uses. `Najdi` then resolves the text against whichever list applies.

Scenarios also need to assert on what the form computed, not only write into it. I am adding a step named `ukaž:` followed by a path. It resolves the path through the same `Cil` on an editable form and prints the property value, so navigation works the same way for reading and writing. It only applies when the form is a `FormEditovatelneData` and `Cil` returns a target. Other steps keep their existing handling.

The `kategorie` step iterates a dynamic result of `Seskup`, and the output goes through a dynamic string interpolation with a cast to `IEnumerable<object>`. Runtime binding there is fragile, probably around how `string.Join` gets chosen. Typing the loop variable as `IGrouping<object, object>` lets the compiler bind `Key` and `string.Join` statically. That conversion probably relies on the keys and elements being reference types, which is worth checking against the categorizations in use. Tests should cover four things: a dotted path through a plain property both reading and setting, setting a data-object field on a nested non-row object, `ukaž:` printing the expected value, and the category listing printing each key with its members.